The game screen shows nothing of the session itself. The player's name, guild tag, health and status bars are never drawn, and the NPCs of a running scene are invisible. Whatever the server sends at the start of a session is never acted on, so a scene cannot be started, and NPCs cannot be placed, from the server's side. I want the game screen to draw the player's tags and bars and each scene NPC at its tile while a session runs, and to hide them all when a story hides the players. I also want the server's packets applied as they arrive, so scenes driven by the server actually play on screen.

Right now GameScreen holds the slot panel, info bar, message panel and navigator, plus a playersVisible flag. It neither draws anything of its own nor ticks. The scene's NPCs live in a private list inside Cursor, so they exist only while a block runs and only a step can add them; the tests use a fake AddNpcs step for exactly that. Nothing consumes what the server sends, so there is nothing that could place NPCs or start a story. I'll move the NPC list onto GameScreen, where it outlives any one cursor. Cursor.GetNpcs then just returns the screen's list, and the move steps keep working unchanged. Placing it on the screen instead of the cursor means the draw code and a packet handler can reach it without a block running.

For drawing, I'll override DrawContent. When Session.Running is set and the players are visible, it fetches MyPlayer and draws the tag, name, guild tag and health through NameTagRenderer onto a DrawTarget offset to y 110. The status bars go at y 70. Each NPC is drawn through SpriteRenderer.DrawOverlay with its name. After that comes base.DrawContent, so child widgets stay on top. I iterate over npcs.ToArray() because story steps run on their own thread and may add to or move the list while it is being drawn. The renderers need a map; for now the screen owns a plain Map. I still need to check that Map's constructor is fine to call that early.

The server side goes through a ConcurrentQueue on FrameTimer, which is filled from server.txt when a session starts. OnTick calls PacketHandler.HandleReceived, so every packet is applied on the UI thread. The story test should feed npc, drawables and story packets through the handler and check that block 7 becomes current. It should check that the NPCs moved, that the players are hidden, and that the request log and server.log match what is expected.